When the water ripple effect on an image is stopped, the ripples are wiped out immediately. The water should keep its current state instead of being calmed, so the effect does not lose its ripple history every time it stops and restarts.

Right now StopWaterEffect stops waterTimer, zeroes both currentWater and previousWater with Array.Clear, removes this control from AppCurrentContext's NormalImageQueue, and puts copyOfImageSource back into image1.Source. Clearing the two height buffers is the "calms the water" step, and it is the only thing that throws away the simulation state. What I want is for stopping to pause the effect, not reset it. So I drop the two Array.Clear calls and leave the timer stop, the queue removal and the image restore as they are. The method's summary comment also has to lose the "calms the water" phrase so it matches what the method does.

There is an early-exit branch at the top of the method that I am not touching. Because the buffers now keep their values, I need to check where the effect starts again. That code probably assumes the buffers are still valid, or that they were cleared on stop. The same goes for any place that resizes or reallocates them. A test should stop the effect during an active ripple and then assert two things. First, image1 shows copyOfImageSource again and the control is gone from NormalImageQueue. Second, currentWater and previousWater still hold their nonzero values.